The bounce script that pushes an object upward after it settles vertically uses two private fields, `concluse` and `concluseBool`, whose names are unclear. Anyone reading or debugging the script has to work out what they mean. They should get descriptive names that say what they hold, and the script's behaviour must not change.

In `Update`, when the flag is not set, the script arms it and sets the float to 0.0001. The flag is cleared whenever the vertical velocity goes above 0.01 or below -0.01. The float counts down by `Time.deltaTime` and is zeroed once it is smaller than a frame step. When it reaches zero and the flag is still set, the script sets the y velocity to `forceAdd`, plays the audio and clears the flag. So the float is a short countdown and the bool marks "vertically stopped, waiting to bounce." I am renaming them `stopTimer` and `stopped`.

This is a rename only. I keep every comparison, constant and assignment as it is, so that any behaviour change shows up as its own separate change. The vertical-velocity conditions read oddly and probably deserve a separate look. Both fields are private, so Unity probably holds no serialized scene or prefab data under the old names. The public `forceAdd` stays untouched, which keeps inspector values intact. A test only needs to confirm that the bounce timing, the velocity set and the audio trigger behave exactly as before.